The main window reads and writes filer data, such as the province of residence, SIN, spouse SIN and first and last names, by typing table and column names as loose strings. A misspelt or renamed table or column is not caught when the code is built. It only shows up at run time as a wrong value or a failed lookup, often in the linked-spouse path, which is rarely exercised. The names used here should follow the data schema, so that a mismatch stops the build. Saving, loading, creating returns and linking spouses must behave exactly as they do now.

Right now this form reaches the return data by hand-typed names. `GetData("UserInfo", "ResDec31")` reads the province, and `GetData("UserInfo", "SIN")`, "FirstName", "LastName" and "SpouseSIN" read the filer's details. `RefreshTable("UserIncome")` and `RefreshTable("NETFILE")` run at the end of `CreateTaxProcessor`, and `GetValue("UserNetIncome", "Line236")` reads the net income. Every one of these is a literal that nothing checks against the typed dataset. The same pattern is repeated in the open, save and default file name code in other files.

The engine manager exposes `DataCache`, and its typed tables carry `TableName` and per-column objects such as `SINColumn`, `FirstNameColumn`, `LastNameColumn`, `SpouseSINColumn` and `SpouseFirstNameColumn`. If I route the names through these, a renamed column becomes a compile error and not a silent miss. I am not adding constants of my own, because that would create a second copy of the schema that could drift from the real one. The typed dataset is already the source of truth, and the new tests reach it the same way, for example by setting `engine.DataCache.UserInfo.SINColumn` to 0.

Where the typed table has a matching column, I use it. Where I am not sure the column object exists under a usable name, I keep the literal column and only switch the table name. That covers "ResDec31", "SpouceNetIncome" (spelt that way in the data) and "Line236". I would rather leave those for a follow-up than guess at generated member names.

In the new-return method, the repeated `GetEngineManager().DataCache.UserInfo` chain gets noisy. I take a local `userInfo` right after `NewReturn` and use it through the spouse-linking block. That block calls `Activate` by SIN to switch the active return, so I need to be sure the local only supplies names. It is used only for `TableName` and column names, which are schema metadata. The actual reads and writes still go through `GetData` and `SetData`, with or without an explicit return ID, exactly as before. This probably holds even if `DataCache` follows the active return, since the schema is the same for every return.

The behaviour must stay identical. The early return still fires when the first name is empty, the last name is empty or the new SIN is zero. SpouseSIN is still written only when the spouse's value is 0. Net income is still read while the spouse's return is active, and it is written back to the spouse by explicit ID. The "0" name check in the save prompts is unchanged. Only the way the names are spelt changes, not the order of `Activate` calls or the `Loading` flag. The other forms that open, save and name files get the same treatment, so the whole UI agrees on one source.

Tests should confirm that the values seen through the schema names are the same ones the engine stores. A new return with a name and a non-zero SIN loads and shows that name in the title. A return with SIN set to 0 through `SINColumn` is rejected by the Netfile check. With linked returns, the spouse's SpouseSIN is filled when empty and left alone when it is already set. The default save file name uses the spouse's first name in place of the last name.